The OneDrive versioned object store has fallen out of step with the shared storage contracts it implements. The write-mode value that means "overwrite without a version check" has a new name. The chunk-store API exception now asks whether a failure is worth retrying. Listing should work without passing a prefix. The credential-saving callback should have the same name as on the OneDrive browser. The store needs to build against these contracts again and behave as before: plain overwrites succeed, conditional writes are refused, and a file blocking a needed folder is reported as a lasting failure.

Today `OneDriveVersionedObjectStore` accepts a write only when `condition.Mode` equals `RemoteWriteMode.Unconditional`. Any other mode throws `NotSupportedException` before `EnsureParentFoldersAsync` or any upload runs. The shared write-mode enum now probably calls the plain-overwrite case `Replace`. So the check has to compare against `RemoteWriteMode.Replace`, keeping the same meaning. OneDrive Personal still gets no conditional writes, because its CAS behaviour was not atomic enough. The existing Polish message and the comment about unconditional-only writes stay accurate, so I leave both alone.

`ChunkStoreApiException` probably has a constructor now that takes a second argument saying whether the error is transient. The new recovery-copy code already passes `false` when the monitor URL is missing. In `EnsureParentFoldersAsync` there is one throw: a path segment exists but has no `folder` facet. That case is plainly permanent, since retrying the PUT will find the same file in the way. So it passes `false`. I don't pass `true` here, because a retry loop that keeps hitting a file where a folder belongs would only waste time before it fails. Other throws of this exception in the file, and in `OneDriveGraphClient`, probably need the same review. That is where a real transient flag might apply, for example on throttling. I'll check each one rather than assume.

`ListAsync` currently takes a required `string? prefix`. The interface probably gives it a default now, and the implementation should carry the same default of `""`. That way a call through the concrete type without a prefix behaves like one through the interface. The body already treats null, empty and whitespace the same way through `string.IsNullOrWhiteSpace`, so an empty default still starts from `_root.ItemId` with an empty normalized prefix. Nothing else in the listing changes.

The first constructor names its callback `persistRotatedCredential`, and so does `OneDriveProviderBrowser`. I'm renaming both to `persistCredential`. The callback is probably not fired only on rotation, and one name across the two types reads better. The signature `Func<OneDriveStoredCredential,CancellationToken,ValueTask>` does not change, and it is still passed straight into `OneDriveAccessTokenProvider`. Positional callers are unaffected. Any caller that uses the argument by name will break at compile time, so I need to search the callers and update them.

The drive-id guard in the second constructor stays as it is. It parses `rootOpaqueId` through `OneDriveLocation.Parse` and throws `InvalidDataException` when the root's drive id differs from `expectedDriveId`. The URL-safe Base64 format of `OneDriveLocation` matters here only because the root still round-trips through it.

Tests should pin down several things. A write in `Replace` mode reaches the folder check and the upload. A write in any other mode throws `NotSupportedException` with no HTTP request sent, which a fake handler can assert. A conditional delete with an expected version token is still refused. `ListAsync()` with no argument lists from the root, the same as `ListAsync(null)`. When a path segment resolves to an item without `folder`, the exception is `ChunkStoreApiException` with its transient flag false. A rootOpaqueId from another drive still fails construction. Constructing the store and the browser with a named `persistCredential` should compile, and the callback should still be invoked when the token provider saves a credential.